Our guard verdicts are named inconsistently. Pages check the same outcomes under different names: "allowed", "denied", and several spellings of "locked". The picking answer should use the settled verdict names so each refusal still shows the right message, and the code stays readable and compiles against the shared verdict type.

Today `Answer` in `LibraryPicking` treats a call as failed when its `Verdict` is not `GuardVerdict.Allowed` or its `Result` is missing. It then picks a reason. `Denied` gives `ResultDenied`, `Locked` gives `AccessStringKeys.LockedBackOffice`, and anything else gives `ResultNotDone`. Elsewhere the same locked case is spelled `LockedBySession` or `InsufficientPrivilege`, and "allowed" really means "the call ran". The shared enum is moving to `Executed`, `PermissionDenied` and `LicenceLocked`, and every consumer has to follow. This one refers to the old members, so it needs updating too.

I am renaming the members, not remapping them. The success test becomes `Executed`, and the two named refusals become `PermissionDenied` and `LicenceLocked`. The default arm stays, so any other verdict, or an executed call with no result, still reads `ResultNotDone`. Other pages, such as bulk edit, adjustments, import and the library page, need the same treatment, and I still need to look for any remaining users. A test should pin down each refusal's text and confirm that an executed call with a result still goes on to build the made line.